This form in the data-base (DatoveZakladny) client no longer builds against the current shared interfaces and controls. Deleting the child data bases of an item refers to an item type that does not match what the server module returns. Hooking up the Hledani search box's up/down events uses delegate types the control no longer takes. The form should compile again, deletion should still remove every child, and search should still work.

In the deletion branch I get an iterator from SharedObjectsDZ.ModulDatoveZakladny.VratDatovouZakladnu(TYP_UZLU.UZEL_DZ, kod).CreateChildIterator(...). The loop casts each Next() with `as IDatovaZakladna` and calls SmazPrvek on it. Elsewhere the same module call gives an IDatoveZakladny, and frmMazaniPolozek assigns the result to one. So the loop should probably declare and cast to IDatoveZakladny. Simply making it compile is not enough. If the old name still existed but the children are IDatoveZakladny objects, the `as` would yield null at once and the loop would delete nothing without any error. A test should pin down that every child under the node gets SmazPrvek called.

For the search box, I subscribe vyhl.ZmenenoMinus and ZmenenoPlus through Hledani.onValueChangeMinus and onValueChangePlus. The control probably exposes these as plain EventHandler events now, so I wrap the handlers in EventHandler instead. I still need to check that vyhl_VyhledanoDolu and vyhl_VyhledanoNahoru have the (object, EventArgs) signature, and adjust them if they don't. I keep the existing mapping: Minus goes to searching down and Plus goes to searching up. The layout code after the subscriptions stays as it is.